The job tests for the TM cleaner repeat checks that the UI-route tests in TmUiTests already make: the full local rule scan, the LLM audit flagging a faulty unit, undoing an ignored finding, saving the health report as JSON and XLSX, and imported terms feeding the terminology rule. Each of these behaviours is asserted twice, so a single regression fails two places and every change to the behaviour needs two edits. I want each behaviour pinned in one place. The job tests should keep only what the UI route does not reach, and their names should say exactly what they check.

The jobs section of this test class currently exercises each TM cleaner job end to end. `Local_rule_scan_of_a_tm_reports_rule_and_consistency_findings` runs `EnqueueFullTmLocalQaAudit` and checks per-TU rule ids. The LLM test probes the connection, audits a faulty unit and a clean unit, and asserts the faulty finding's origin, severity and suggestion. The ignore test records an ignore, inspects, deletes the record and inspects again. The health report test builds the summary, then saves it and reads the XLSX sheet names. The guide-term import test also runs a local QA inspection to see the terminology rule fire.

Much of this is probably also what the UI-route tests drive. I mean to mark that split in the section comment, so the reader knows to look in TmUiTests for the route. Each piece I drop still needs a look there to confirm it is really covered. That means the full-TM local scan result set, the faulty-unit LLM finding with its suggestion, the undo of an ignored finding via `DeleteRecord`, writing the JSON and the `Summary`/`Rules` sheets, and the `forbidden=Window` terminology evidence. If any of these turns out not to be reached by the UI route, it stays here rather than being lost.

What remains here should be the service-level facts the UI cannot easily observe. `TestConnectionAsync` still returns something containing "HTTP 200", and a sound unit still audits to null. An ignored `NumberMismatch` finding is left out of the next `Inspect`. `BuildSummary` still counts findings, the low severity and the closed status. A second `ImportIncremental` of the same CSV updates rather than adds. The LLM test still starts `ModelServerProcess`, so it keeps its cost, but it no longer duplicates the faulty-unit assertions. I considered keeping the faulty path and dropping the clean one instead. The clean-unit null result is the subtler contract, though, and the UI route more likely shows a flagged finding than the absence of one.

I could leave these tests whole and accept the duplication. However, two failures for one regression blur where the fault sits. The `SaveReport` path also drags an OpenXml dependency into this class only to read sheet names. With the save assertions gone, the `SheetNames` helper has no callers and goes too, which removes the `DocumentFormat.OpenXml` use from this file. I need to check that `File`, `MakeTm` and `LocalQa` are still used elsewhere in the class before touching any usings. `File.WriteAllText` and `MakeTm` plainly still are.

The renames matter as much as the deletions. After trimming, the ignore test no longer shows anything about undoing, and the report test no longer saves anything. The old names would then promise checks that are not there, so they become `Ignored_finding_is_left_out_of_the_next_local_scan`, `Health_report_counts_findings_by_severity_and_status`, `Guide_term_import_adds_then_updates_the_same_entries` and `Llm_audit_tests_the_connection_and_passes_a_sound_unit`. In the ignore test the id returned by `RecordIgnoredFinding` is no longer needed. The store then keeps the ignore for that TM path, but each test makes its own TM via `MakeTm`, so leakage between tests should be limited. Whether the store location is shared across tests is worth a glance.

The same pruning touches the settings tests in sibling files, where separate tests that open the QA settings form duplicate the action-level test. The `Enabled` to `IsEnabled` rename on profiles and bindings needs the test fixtures updated too. What the remaining tests must pin is narrow and stable. The connection probe reports HTTP 200, and a sound unit yields no LLM finding. An ignored finding stays out of the next scan. Severity and status counts come out exactly right. Re-importing the same CSV adds nothing and updates the one term.